The generated Lua bindings for UnityEngine.Screen, and for other classes such as Mesh, AudioSource and PlayerPrefs, wrap members and overloads that the UnityEngine API we build against probably does not provide. The likely result is that the binding code fails to build, or binds calls that cannot work on that target. The bindings should expose only what this engine API really offers. For Screen, that means one three-argument SetResolution and only the properties that exist, so Lua scripts see an accurate Screen table and the project builds cleanly.

Right now `Lua_UnityEngine_Screen` wraps a fuller Screen API than we have. `SetResolution_s` counts arguments with `lua_gettop` and uses `matchType` to pick an overload. It tries the four-argument form first (int, int, bool, int refresh rate), then the three-argument form, and otherwise raises "No matched override function to call". There are also getter/setter pairs for `autorotateToPortrait`, `autorotateToPortraitUpsideDown`, `fullScreen` and `lockCursor`, plus a getter for `currentResolution`. All of these are registered in the `addMember` calls.

The problem is that these members, and the four-argument `SetResolution`, are probably not part of the UnityEngine surface this project targets. Every wrapper refers to them directly as C#, so any one that is missing breaks the build of the whole binding assembly. The same mismatch shows up in the sibling bindings: Mesh's `CombineMeshes` overload set, `GetIndices`, `GetTriangles`, `MarkDynamic` and `Optimize`; AudioSource's `GetSpectrumData`, `PlayOneShot` and `PlayScheduled`; and PlayerPrefs' `DeleteAll` and `GetFloat`. So I am treating this as bringing the generated output back in line with the actual API, not as a fix in one file.

I could keep the overload dispatcher in `SetResolution_s` and just drop the four-argument branch. But with only one overload left, the usual shape for a single-signature wrapper is simpler. Elsewhere that shape reads the arguments with `checkType` and calls the method directly, with no `matchType` and no fallback error. I'll follow that for consistency and write `SetResolution_s` that way. For the removed properties I delete both the wrapper functions and their `addMember` lines. Leaving any registration that points at a deleted getter or setter would not compile. The entries that remain stay as they are: `autorotateToLandscapeLeft/Right`, `dpi`, `height`, `orientation`, `showCursor` and `sleepTimeout`.

There are edge cases to consider. With the dispatcher gone, a Lua call that passes four arguments no longer reaches the four-argument overload. The direct form reads only indices 1 to 3, so the refresh rate is silently ignored. Callers that pass fewer than three arguments now get whatever `checkType` does for a missing boolean at index 3, not the "No matched override" message. That behaviour needs a look, but an exception inside the try still goes through `luaL_error`. Scripts that read `Screen.fullScreen`, `currentResolution` or `lockCursor` will find those keys absent. Any existing Lua code that uses them has to be searched for and adjusted.

Beyond this file, the other generated binding classes need the same trimming so the whole set agrees with the target API. Mesh's `CombineMeshes` collapses to its three-argument form, AudioSource's `GetOutputData` keeps only the float-array overload, and unused PlayerPrefs wrappers go. Each class's registration list must match the functions that remain. Further binding files probably need the same treatment. Lua scripts in the project should be checked for calls to anything that disappears.

For testing, the first check is that the binding assembly compiles against the target UnityEngine. Then I would run a small Lua script that calls `Screen.SetResolution(w, h, true)` and reads `height`, `dpi` and `orientation` successfully. The test should also pin down that `Screen.fullScreen` and `Screen.currentResolution` are no longer exposed. A similar smoke test for Mesh's `CombineMeshes` with three arguments and AudioSource's `GetOutputData` with an array and a channel would confirm the sibling bindings still dispatch correctly.